After Unregister runs, the receiver still thinks it is registered, so a second call tries to unregister and cancel the alarm again. The periodic battery-charge logging alarm's intent is also indistinguishable from other broadcasts to this class. Unregistering should be idempotent, and the alarm intent should be identifiable.

Unregister checks _isRegistered, unregisters the receivers and calls _bcl.CancelAlarm(_ctx), but it never clears the flag. Its own comment admits that a second call would unregister the same receivers again. Unregistering a receiver that is no longer registered probably throws on Android. Re-registering also likely depends on this flag, so leaving it stuck at true could block a later Register from doing its work. Resetting _isRegistered to false inside the guarded block, after the alarm is cancelled, makes repeated calls no-ops. The comment needs to be rewritten to describe the new behaviour.

In the alarm code, the Intent built for the PendingIntent targets this.Class but has no action. I give it the action "BatteryChargeLogging" so that OnReceive can tell the alarm broadcast apart from other intents. PendingIntent matching compares the action, so the intent used to set the alarm and the one used to cancel it must both carry the action. If any other place in the project builds this intent, it still needs a look. A test should call Unregister twice without error, and it should check that register, unregister, register again works.